The drawing routine for the fish-and-"AWB" icon uses opaque local names: the two shadows are `paintCodeShadow` and `paintCodeShadow2`, the chosen one is `paintCodeShadow3`, the fill colour is `skcolor`, and the fish outline path is `effect`, which is not an effect at all. Reading or changing the shadow handling means constantly cross-checking which variable is which. The names should say what each thing is, and should match the sibling icon routines being tidied alongside it. Rendering must stay exactly the same for both `showShadow` settings.

This method builds two shadows from the shared `ShapeGroup12` objects. The first is black at alpha 191, offset 1,1, with no blur. The second is black at alpha 0, offset 3,3, with blur 5. A ternary on `showShadow` picks one of them. The method then resets the shared `Path1` and fills it with two closed subpaths: a small ring made of cubics and the fish body with its tail. Each shape, first the fish and then the "AWB" text path, goes through the same layered shadow sequence: translate by the shadow's offset, blur a cloned paint, draw, mask a colour layer with SrcIn, restore, then fill with the colour computed from r, g and b. The logic is sound. The problem is only that the names hide it.

`paintCodeShadow`, `paintCodeShadow2` and `paintCodeShadow3` tell a reader nothing about which shadow is visible or which one is actually used later. `effect` reads as if it were a path effect, when it is simply the fish geometry. `skcolor` gives no hint that it is the fill colour used for both the fish and the text. I want to rename them to `visibleShadow`, `hiddenShadow`, `shadowToUse`, `fishPath` and `fillColor`. The shadow names match what the comment already says: the alpha-0 one "deposits nothing visible". `shadowToUse` is also the name the sibling `ShapeGroup14` routine is getting for its chosen shadow, and that routine is moving to `visibleShadow` and `hiddenShadow` too. Using the same vocabulary across these icon methods lets a reader carry one mental model from file to file.

The code offers a more ambitious alternative. The shadow sequence appears twice almost word for word, once for the fish and once for the text, and that invites pulling it out into a shared helper. I am deliberately not doing that here. A helper changes the structure and the order of operations on a shared, non-reentrant paint, and a readability pass should be trivially reviewable as behaviour-neutral. A pure rename gives that guarantee. Any extraction can come later, once the names make its shape obvious. For the same reason I leave the clone names `skpaint4` and `skpaint7` and the shared `skpaint` alone in this pass.

Edge cases are about completeness rather than logic. Every use of the old names has to move, including the uses in the text pass near the end: the `Translate`, the `setBlurOfPaint`, the `DrawColor` and the final fill colour. If one is missed, the build fails, so the compiler catches omissions. Comments are different, because the compiler does not check them. The SrcIn comment mentions `paintCodeShadow3.color`, and it must be updated to `shadowToUse.color` so it does not point at a name that no longer exists. The comments that cite line numbers do not depend on these identifiers, and I leave them as they are.

Beyond this file, the same style of rename is going into `ShapeGroup14` and probably into other icon routines. Any place that relies on the old local names would only be inside these methods, because they are locals. Nothing outside should break, but I still want a quick search for stray mentions in comments elsewhere.

A test should pin down that the output is unchanged. Rendering this icon into a fixed-size bitmap with `showShadow` true and with it false should produce pixel-identical results before and after the rename. The comparison should cover a colour whose channels truncate, such as 0.5, so the fill-colour path is exercised. Beyond that, a clean compile is the main evidence, since the rename touches no expressions.